When setting up an outgoing mail server in the wizard, choosing SSL/TLS-on-connect as the security type fills in port 587. That port is meant for STARTTLS. Implicit TLS SMTP normally uses 465, so the default is wrong and users end up with failing connections unless they fix the port by hand.

Right now SetDefaultSecurityTypePort in the outgoing server view model handles only two cases. MailSecureSocketOptions.None gets NonSecureSmtpPort (25), and every other value, SslTlsOnConnect included, falls through to SecureSmtpPort (587). The existing comment even says so. The fix is to give SslTlsOnConnect its own constant for 465 next to the others and add one more branch to the conditional. I'm keeping the nested ternary rather than rewriting it as a switch, because the change is small and stays readable. I'll also update the comment. StartTls, which the class appears to use as its default, and any other option keep 587. The call to base.SetDefaultSecurityTypePort stays last.

A test should select each security type in turn and check that ServerPort becomes 25, 465 and 587 as expected. The incoming server view model probably has a matching method. It still needs a look to confirm its ports are already right.